In the scheduled work-order generation code, the weekly, monthly and yearly branches each reset the attachment template filter and add the "idos" filter as two statements on one line. This is easy to misread as a single call. It also makes debugging and line-based diffs awkward. A similar combined line exists where a person record is loaded before saving to accounts receivable. The goal is one statement per line, with behaviour unchanged.

For each template row, the weekly, monthly and annual branches run the same sequence. They insert the new order via _movOsSemana, _movOsMensal or _movOsAnual, then prepare _anexoTpl by calling WhereClean() and then addWhere("idos", _linhas["idtemplate"].ToString()). Finally they call getTodosRegistros() and loop over the attachments. The clean and the filter calls share one physical line, separated by a semicolon. That is legal C#, but a reader scanning quickly can miss the second call or think it belongs to the first. A breakpoint on that line also stops before both calls, so you can't step between them. The order of the calls matters: the filter has to be cleared before the new "idos" condition goes in, or a condition from the previous iteration would leak into this query.

The fix is to put each call on its own line in all three branches and keep the order exactly as it is. There is an obvious temptation to pull the three nearly identical attachment-copy blocks into a helper. I'm leaving that out on purpose: this is a formatting-only pass, and merging logic would mix behavioural risk into a cosmetic edit. The same split goes on the pessoa.AllClean()/addWhere("idPessoa", ...) line elsewhere, for consistency. There is no behaviour change to test. A quick check that each schedule type still copies the template's attachments is enough.